After running the setup, the library finds no install language. It reads the machine registry's LanguageDefault value under SOFTWARE\Lorvolin\ASM300, and the installer never writes it, so the lookup gives "". Setup should record the language it installs there so the library reads it back.

Today Installer.Install creates the databases, copies them to the live and backup folders, installs the default settings store and writes the SQLServer key's SQLPath. It never touches the machine registry. The library's install-language read, for example EquipmentCatalogSetting.getInstallLanguage, looks up LanguageDefault under SOFTWARE\Lorvolin\ASM300 in LocalMachine, so right after setup it returns "". The settings store already holds the language, as LanguageDefault in the ASM300_Setting key. I plan to copy that value into the machine registry at the end of Install. That keeps one source of truth and avoids a second hard-coded language.

CreateSubKey handles a machine where the key does not exist yet. Install already replaces what is there, so overwriting the value is fine. The shared test should run Install and expect "en", then delete the value and expect "". It should then run Install again so the value is restored for later tests. The class summary should say the installer now writes the install language.